In Draw, the local that holds the point to render is called mCenterPoint. The "m" prefix reads like a member field, and "CenterPoint" suggests it is always the object's center even when an override is passed in. This makes the drawing code easy to misread. Rename it to reflect its role, with no change in behavior.

Draw(overrideCenterPoint) starts from CenterPoint and replaces it with overrideCenterPoint when that is not Vector3.Zero. It then projects the result through ContainerDxArea.Space2Point into the field p. Separately, it projects the real CenterPoint into pCenter to build Bounds2D. So the method works with two points: where the item is drawn and where its bounds sit. The local named mCenterPoint hides that split. It looks like a field and echoes CenterPoint, so a reader can easily think Bounds2D and p come from the same point.

I'll rename the local to drawPoint and update its assignment and its use in the Space2Point call. The bounds logic stays on CenterPoint, and the Zero-means-no-override check is untouched. The variable is local to this method, so nothing else needs to change, but subclasses overriding Draw are worth a quick look for the same naming. The behavior is identical, so existing tests of p and Bounds2D with and without an override should still pass unchanged.